The user-auth V60-to-V719 list conversion silently does nothing when the start index is the last slot of the destination list. It can also throw IndexOutOfRangeException when more Registered or Deleted source items arrive than there are collected destination slots. Conversion should fill the last slot and skip any surplus items without crashing.

Right now the method only runs its loop when intStartIndex < destList.Count - 1. A start exactly at the last index therefore converts nothing and returns 0, even though that slot exists and the loop below already runs up to destList.Count - 1. This looks like an off-by-one rather than something intended, so I'm relaxing the guard to <=. A start beyond the last index still converts nothing and returns 0. In the second loop, Registered and Deleted items call ConvertItem with destList[idx[j]] and then increment j. Nothing checks j against cnt, the number of slots gathered in idx, so surplus items read past the usable part of idx and throw.

I could size idx differently or count eligible sources first. A simple j >= cnt guard that exits the case before writing is smaller, though, and keeps the existing behaviour. Surplus items just aren't written. The comments need updating to match. Tests should cover a start at the last index, which now converts one slot, a start past the end, which returns 0, and more eligible sources than free slots, which must not throw and must write only cnt items.